The town store NPC test does not check whether the NPC speaks. The NPC should greet the player when its business menu opens and say goodbye when the menu closes. The test should also confirm that no exceptions are logged and no requested audio event is missing, so that broken voice wiring surfaces as a failure.

Today the store NPC test opens the talker, checks the NPC's name label, walks through buying and selling, then cancels and asserts that BusinessMenu is closed. Nothing covers the NPC's voice. The test prefabs are gaining a VoiceController on business NPCs, mobs and the main player, and the audio event list is gaining the AO_ voice events. With that in place, the NPC test can pin down the voice at two points: after the menu opens, `voice.CurrentPlay` should be "AO_NPC_01_Greet_01", and after Cancel it should be "AO_NPC_01_Bye_01".

I read the controller once from `npc` and keep that reference for the later check. That way both assertions look at the same component. Checking only the current clip is weaker than recording every play, but it fits the shared fixture.

A voice whose event is absent from the audio lists probably only logs an AudioPrefabController "Not found" error rather than throwing. So I end the test with `Assert.Empty(LoggedExceptions)` and `Assert.Empty(MissingAudio)`, the new list the base class fills from those errors. The options and quest tests get the same closing pair.